Right-click orders currently go to every unit the human player owns, not just the ones the player has selected. That makes selection pointless for commanding. Orders should reach only the selected units. The defeat screen should also appear when the world reports the player's defeat.

In the order handler, the code turns the mouse position into a world target with screenToWorld. It then loops over `@this.world.HumanPlayer.self.units.items` and sends the command to every owned unit, queuing it when LeftShift is held. The player keeps a selection, so the loop should walk `self.selection.units`, the same list World exposes as SelectedUnits. If nothing is selected, no unit gets the order, and that is the behaviour I want.

The world effect handler compares against `WorldEffect.Loss`. WorldEffect is now a C# enum with Victory and Defeat, so the check has to test for Defeat. I'll use Equals for that. CursorSpriteAdder only has public fields, but the callers probably want to build it in one go, so I'm giving it an internal constructor that takes the game and the mouse position. A test should check that an order reaches only the selected units and that Defeat pauses the game and shows the defeat UI.